The assistant chat service reads the signed-in user's email for the balance lookup by first casting the user to the identity base type, in two places. The cast adds noise and obscures intent. The email should be read directly from the user, with unchanged behaviour.

In both places the service gets an email for `_balance!.GetBalanceAsync`: once inline, and once into `orgEmail` before the balance-first refusal path. Each time it casts `user` to `IdentityUser<string>` and falls back to `string.Empty` when `Email` is null. The user object probably already derives from that base type and exposes `Email` itself, so the cast is likely redundant. It makes a reader wonder whether a different property is meant. I still need to check that the user type doesn't hide `Email` with its own `new` member. If it did, dropping the cast would change which value is read.

The fix is to read `user.Email` directly and keep the `?? string.Empty` fallback. The null-email case behaves as before, and `orgSyncId`, `BalanceRefusal` and the refusal flow stay untouched. I'd rather not add a helper for two one-line reads. A test should confirm that the email passed to the balance lookup is the user's email, and that it is empty when the user has none.